When an enum parameter names its type by a plain name, the invoker often cannot load that enum. This happens whenever the type lives in an assembly other than the calling one or mscorlib. Resolving should work for enums defined in any loaded assembly, so user-defined enums can be used without assembly-qualified names.

Right now, when enumTypeName is non-empty, the invoker resolves it with Type.GetType. Given a name without an assembly qualifier, that call only searches the calling assembly and mscorlib, and it returns null otherwise. So an enum declared in a game or plugin assembly comes back null and the enum handling fails. Requiring every caller to store assembly-qualified names would be fragile, so I'll do the lookup inside the invoker instead.

The plan is a small helper that tries Type.GetType first. That keeps today's behaviour for qualified names and for types already found. If that returns null, the helper walks AppDomain.CurrentDomain.GetAssemblies() and asks each assembly for the type, returning the first match or null. Edge cases: if the same full name exists in two assemblies, whichever comes first in enumeration order wins. The null result still reaches the existing code, and the helper needs the Assembly type, so System.Reflection probably has to be imported. A test should resolve an enum declared outside the invoker's assembly by its full name alone.